The saved payslip dialog no longer fits the payslip data the server returns. It still expects payment labels, per-row employee/bank/hardship columns, a stored PDF, salary and loan OFX files and an optional hardship letter. The payslip now comes as employee code, purpose, status, gross, deductions, net and detail sections. The dialog should show that data and offer a single CSV download of the payslip's lines. If saving fails, the reason should appear in the dialog itself. The dialog should not try to load anything when there is no signed-in session or the app is offline.

Today OpenSavedSlipAsync takes its connection from runtime?.Connection and uses connection.Api directly. It calls SavedPayslipAsync, writes saved.PaymentLabel as the heading, and builds a four-column grid (label, Employee, Bank, Hardship) from saved.Values. It then adds download actions for a stored PDF, a salary OFX and a loan OFX, built with Ofx().Document. When both the bytes and the file name are present it also offers a hardship letter. All of this depends on a payslip shape the API no longer provides. I now call PayslipAsync, and its result carries EmployeeCode, Purpose, Status, Gross, Deductions, Net, PaidOn and Sections instead.

For the connection I follow the window's session rules rather than reaching into runtime. When session or activeToken is null, or offlineMode is set, I treat the connection as absent. Otherwise I use CaptureConnection() and open an API client from it with Open(). I declare that client with using, so it is disposed when the method returns. The existing early exit stays as it is: with no connection or client, nothing is shown at all, not even an empty dialog. The owner == SessionOwner and cancellation checks around filling the dialog also stay. A result that arrives after a session change still builds nothing.

The summary becomes a heading of code, purpose and status, with a two-column grid of Gross pay, Deductions and Net pay, and the amount in bold. The sections keep their expanders unchanged.

For the download, CSV fits better than anything file-specific. The sections already hold every line as title, label, value and optional detail. I flatten them into rows of Section, Item, Amount and Detail, and a null Detail becomes an empty string. I render those rows through ReportCsv.Render with a ReportResult titled "employee · period" and dated PaidOn. This probably reuses the path the report CSVs already take, so quoting stays consistent. The suggested file name is payslip-{EmployeeCode}-{Period}. The lambda still captures the payslip that was already loaded, so the download makes no further request.

The window-level SavePdfAsync and SaveTextAsync took byte sizes and file names that no longer exist. I write a local SaveTextAsync inside the handler instead. It opens a FileSavePicker initialised with this window's handle and offers only .csv. It writes the file with FileIO.WriteTextAsync and sets a muted status line under the download button to "Payslip CSV saved.". If the user cancels the picker, nothing happens. Any exception other than OutOfMemoryException shows Friendly(error) in that same line, so a failed save is reported inside the dialog. Because the local function shares its name with the window's method, I need to check whether anything else still calls the old overloads. The Ofx helper and the old saved-payslip model may have no remaining users. That also needs a look, and so does whether ReportCsv and ReportResult are reachable from this file without another import.

A test should cover several cases. In offline mode, and with no session or token, no dialog opens. A payslip whose section row has a null Detail produces an empty fourth CSV field. The CSV has one row per section row, under the header Section, Item, Amount, Detail. The suggested file name follows payslip-code-period. A save that throws leaves the friendly message in the status line rather than closing the dialog.